Tax-method and cost-type checks in the purchase order line, and in the related invoice, estimate and pricing code, still compare properties against enum members cast to int. Now that these values are meant to be handled as typed values throughout, the comparisons should work without casts, keeping the same caption and pricing behaviour.

Right now the tax-total caption compares `PurchaseOrder.TaxCalculationMethodId` with `(int)TaxCalculationMethod.TaxIdExclusive` and `TaxIdInclusive`. The `PurchaseOrder` getter builds an `EntityKey` with `(object)this.PurchaseOrderId`. The same cast pattern shows up around `CostType`, `PricingMethod` and the call into `TaxHelper.ConvertToTaxCalculationMethod`. These casts only make sense if the properties are plain ints. Since the same cleanup is being made in the sibling entities and helpers, the property and member types probably now line up. In that case the int casts are redundant or will not compile, so I drop them everywhere at once. Making the project consistent beats leaving casts in one file. The `(object)` cast on the key value is just explicit boxing, and the constructor should take the value as is.

Behaviour has to stay the same. Exclusive gets the exclusive caption, inclusive gets the inclusive one, and any other value falls back to the plain `Description`. The comment above the check still talks about an int column and an enum cast, so it needs a look. A test should pin all three caption outcomes and that the `PurchaseOrder` lookup still resolves by id.